When a device description has no logbook target groups, the LEM module's start-up write of the target group variables throws instead of reporting failure. That task is not awaited, so the fault only shows up as an unobserved exception when the runtime ends. Missing or too few target groups should simply produce a false result.

In WriteLEMTargetGroupVariableAsync, the conversions of both dictionaries' Values to arrays happen before the try block. So does the log line that reads LEMTargetGroupVariableNames[1] and logbookTargetGroups[1]. A null dictionary throws here, and so does a logbook target group dictionary with fewer than two entries. Because this sits outside the try, the exception skips whatever handling the method has and escapes to the caller. On the start-up path nobody awaits the task, so the fault goes unobserved. The fix is to move those three statements to the top of the existing try block. Its handler should then log the failure and return false, but I still need to confirm that the catch really does that.

I am not adding explicit count checks. Putting the statements inside the try keeps the current behaviour for valid input and gives every malformed input one shared failure path. Explicit checks would need guessed thresholds for each array access further down. A test should construct LEMServiceTargetGroups with a real Logger and a VariableConnectionManager, then call WriteLEMTargetGroupVariablesAsync with empty dictionaries. It should assert that the result is false and that nothing is thrown.